Two problems show up in the history and CLI helpers. Storage groups or timestamps whose names contain an apostrophe break the history XML lookups: the entry cannot be found or updated, and the status query for it fails. Separately, running a CLI process only reads its standard output and then returns. Error output is never consumed, and the process is neither waited on nor released. A chatty error stream can stall the child, and handles leak. Names with apostrophes should work like any others, and each CLI run should finish cleanly before the call returns.

Right now CreateCLIProcess starts the process and calls StandardOutput.ReadToEnd(), then logs its exit. Nothing reads standard error. If the start info redirects it, which I believe it does and should confirm, the child can block once that pipe's buffer fills. ReadToEnd would then never see end of stream. The Process object is also left open and never waited on. I'll start an asynchronous read on stderr with BeginErrorReadLine before draining stdout, then WaitForExit and Close. Reading stderr asynchronously while stdout is read synchronously avoids the classic deadlock where each side waits on the other pipe. The long-running vcdba process elsewhere gets the same BeginErrorReadLine treatment for the same reason.

The XPath problem comes from building predicates by wrapping sStorageGroup and sTimestamp in single quotes, both in the entity lookups and in the long status query. A value holding an apostrophe ends the literal early, so the expression either fails to parse or matches the wrong node. XPath 1.0 has no escape inside a literal. The simplest fix is a small helper that wraps the value in double quotes when it contains a single quote, and in single quotes otherwise. Escaping by hand is not possible in XPath 1.0, and switching these lookups to manual node iteration would touch far more code. The helper covers the realistic names. A value containing both kinds of quote would need a concat() expression, and this helper does not build one.

A test should create and then query history for a storage group whose name includes an apostrophe, and check that the status round-trips. Another should confirm that a CLI run which writes to stderr still returns.